The interaction steps send their notification names through several different constant holders. Depending on the step, a name comes from a nested `CmdEvents.InteractionStepCmds` class with mixed-case members such as `Stop_Hint_Common_option` and `play_interaction_character`, from an `InteractionStepCommands` holder, or from `Command.Interactionstepcmds_*` fields. Reading or grepping for a notification such as "show the common option bar" means checking every spelling, and it is easy to send one variant while a listener registers another. All interaction steps should refer to each interaction-step notification through one consistently named source, and the behaviour of each step should stay the same.

This step controller talks to the shared UI only through facade notifications. `OnSelect` stops the confirm-button hint and the common-option hint. `OnDrop` has an early path: when `_currentSelectIndex > 0`, it re-sends the confirm-button hint and returns. Otherwise it plays the placement. The tween callback triggers the interaction character, and after the tween is set up, non-TV builds show the confirm button and hint it. A later path shows the common option bar and starts its hint. `OnClickConfirm` stops the hint and hides both the confirm button and the bar, then calls `_finish` after 0.3 s. Every one of these names is taken from `CmdEvents.InteractionStepCmds`, whose members use inconsistent casing.

The problem is not inside this file. Sibling steps reach the same notifications through other holders, `InteractionStepCommands.SHOW_COMMON_OPTION_BAR` in one and `Command.Interactionstepcmds_ShowCommonOptionBar` in another. Three spellings for one concept make the code hard to search. They also invite a subtle failure: a sender and a mediator can end up bound to different constants. I want one holder, `InteractionStepCmds`, with upper-snake-case members, and every step pointed at it.

I could leave the old holders in place as aliases, or make one of them forward to another. That would keep the three spellings alive and keep the confusion. Renaming the existing holder's members in place would also leave the `Command.*` and `InteractionStepCommands` users to migrate anyway. The cleanest route is a mechanical rewrite: each reference in each step names the single holder and nothing else. In this file that is a one-for-one substitution. `Stop_Hint_Confirm_Button` becomes `STOP_HINT_CONFIRM_BUTTON`, `play_interaction_character` becomes `PLAY_INTERACTION_CHARACTER`, and so on, with no change to order, conditions, the `isTv` branch or the 0.3 s finish delay.

The main risk is the string values, not the identifiers. Each new constant probably needs to carry exactly the value the old one did, or the mediators that register interest by value will stop receiving it and nothing will throw. I still need to check where the mediators and command registrations read their names. They must move to the same holder, or at least resolve to identical strings. `Stop_Hint_Common_option` and `play_interaction_character` deserve a closer look, because their odd casing may hide a value that differs from what a reader would guess. Payload-carrying sends elsewhere also have to keep their arguments, such as `SET_COMMON_OPTION_BAR` with `OptionUsedType` and `HINT_COMMON_OPTION_ONCE` with an index. The new applique step in the same feature should use the same holder from the start.

A test should pin down that, for each notification this step sends, a registered listener still receives it. The cases are a first drop on a non-TV build (show confirm, hint confirm, play character), a drop with `_currentSelectIndex > 0` (only the confirm hint), and confirm (stop hint, hide button, hide bar, then the finish callback after the delay). A simple check that every old constant and its replacement hold equal strings would catch a silent mismatch before it reaches a device.